The readers that load MySQL/MariaDB triggers, events, functions, procedures, packages and package bodies rely on base-class helpers whose names say nothing about what they do. One supplies server details for the collation-aware query, one builds the parent database reference, and one registers the finished model. This makes the readers hard to review and extend. The helpers should have descriptive names, and every reader should use them with exactly the same behaviour as today.

Right now the trigger reader's GetQuery builds its information_schema query through DescribingQueriesTweaker.EnsureCorrectDescribingCollation and passes it this.JGHA(), which is evidently the server description the collation placeholder needs. Read parses the create statement and stores the trigger's own sql_mode. It sets Parent from this.aGHI(rootDatabaseModel.Name, DbObjectType.Database, DbObjectReferenceType.Normal), copies the root database UID into RootUID and ParentUID, and hands the model to this.rGH2 with a null IDbObjectReferenceEx. None of this is wrong. The problem is that JGHA, aGHI and rGH2 are unclear names, so a reader of this code cannot tell their purpose without digging into the base class.

I want to expose the server description as a ServerInfo property and rename the reference builder to GetReference. Model registration becomes AddModel taking only the model. Every call here passes null as the second argument, so a one-argument form reads better than keeping the explicit null cast. I need to check in the base class that AddModel forwards to the existing registration with a null reference, so nothing changes in behaviour. I also need to check whether anything still needs the two-argument form.

The same three call sites appear in the event, function, procedure, package and package-body readers, and those need updating together. A test should pin down two things. For a given database name and server info, the generated query text stays identical, including the collation clause. After Read, the model is registered once, with its Parent pointing at the root database and RootUID and ParentUID equal to that database's UID.